The registration page accepts a WeChat openid straight from the request's query string and treats it as the visitor's identity. Identity should come only from the WeChat authorization flow, so any visitor without an authorized openid is sent through authorization first.

Right now the page reads Session["WXID"] and also Request["openid"]. It redirects to PhoneAppid.aspx only when both are empty. If an openid arrives in the request, it copies it into Session["WXID"] and carries on. So whatever value sits in the URL becomes the user's WeChat identity for the rest of the flow, and the authorization step is skipped. I want the session value set after PhoneAppid authorization to be the only source. Dropping the query-string read and the branch that writes it into the session leaves one simple check: an empty WXID means a redirect with purl set to the current URL.

This relies on PhoneAppid.aspx storing the openid in Session["WXID"] before it sends the user back to purl. That still needs a look, because if it doesn't, users get stuck in a redirect loop. Any links or pages that pass openid to this page probably also need to be found and updated. A test should pin down two cases. A request carrying an openid parameter but no session value should be redirected. A request with WXID already in the session should go on to the ResourceId handling.